In this type's serializer, the field encodings are the wrong way round. `type` goes on the wire zigzag-encoded. `sortOrder` and `allianceLevelReq` go out as plain varints. The related serializers in the project are being brought to one convention: `type` as a plain varint, and `sortOrder` and similar small signed counts as zigzag (SignedVariant).

Please make this type follow that convention for all three fields, in both the writer and the reader. A negative value in each field must round-trip unchanged. The wire format must also agree with the other serializers that share these fields.

Today the writer emits field 1 (`type`) with a SignedVariant header, and the reader hints SignedVariant before `ReadInt32`. The other two fields are the reverse. Field 3 (`sortOrder`) and field 5 (`allianceLevelReq`) are written with a plain Variant header and read with no hint. Each field is internally consistent, so round-trips work now. The trouble is the wire format. The other serializers are moving to plain `type` and zigzag `sortOrder`, so this type's bytes would disagree with theirs. The header byte itself does not tell the reader which integer encoding was used; only the hint does. A mismatch would therefore decode silently to wrong numbers rather than fail.

I could change only the readers or only the writers, but that would break the round-trip inside this file. So I flip both sides of each field together. `type` gets a Variant header and a Variant hint. `sortOrder` and `allianceLevelReq` get SignedVariant headers, and a SignedVariant hint right before their `ReadInt32`. The `allianceLevelReq` read sits in a nested branch, so I have to make sure the hint lands in the path that actually reads it. The comment above the `type` hint still describes zigzag (-3 travelling as 5), so it needs a look.

Edge cases are mostly negative values. Under plain Variant, a negative `type` is written as a long sign-extended varint. It still reads back exactly, just larger on the wire. Under zigzag, negative `sortOrder` and `allianceLevelReq` stay short. Any bytes already stored in the old layout will probably misdecode after this change, so persisted or cached data likely needs regenerating. Tests should round-trip negative, zero and positive values in all three fields. They should also pin down the exact bytes for a negative `sortOrder` and a negative `type`, so that another encoding flip is caught.